The dashboard query methods in the data-access layer no longer build cleanly. Where they write the dashboard type by its short name DashboardNG, the compiler probably cannot tell the class apart from the namespace of the same name. That blocks the build of the whole data-access project, which now gains several new data-manager and cache interfaces. The dashboard lookups must compile again with no change in behaviour. That covers getting one dashboard by id, listing a user's own dashboards, and listing dashboards shared with given projects or with all projects.

Today the dashboard methods in aqua.DataAccess refer to the entity by its short name. This appears both in their return types and in the NHibernate QueryOver calls. GetDashboardById ends in SingleOrDefault, so it returns null when no row matches and throws when more than one does. GetOwnDashboards filters on Owner.Id and returns a list. GetDashboardsSharedInProjects and GetDashboardsSharedGlobally first collect dashboard ids. They then load the entities in chunks through InClauseHelper.RetrieveWithInClause, using IsInG on the Id.

The class lives in a namespace that carries its own name, aqua.Dto.DashboardNG.DashboardNG. Inside namespace aqua.DataAccess, the bare identifier DashboardNG can therefore be read as the namespace aqua.Dto.DashboardNG rather than the type, depending on which usings are in scope. Other files in this project are being added or reshaped at the same time, and several of them import aqua.Dto. My guess is that this is what makes the short name stop resolving to the class, but I want to confirm the exact compiler error before relying on that.

There are a few ways to fix it. I could add a using alias at the top of the file, but that adds one more name a reader has to map back to the real type. I could rename the namespace or the class, but that ripples through every caller and through the NHibernate mapping, which is far too wide for a name-resolution problem. Writing the fully qualified aqua.Dto.DashboardNG.DashboardNG at each spot is longer, but it is unambiguous and stays local to this file. The lambdas inside QueryOver, such as dash => dash.Id and d => d.Id, take their parameter type from the generic argument, so they need no edit themselves.

Other uses of the short name elsewhere in this file probably need the same treatment, including the share-link queries that collect the ids. I still need to check them, along with any other file in this namespace that names DashboardNG. Callers outside the file should see no difference, because the runtime type is the same class. The main check is that the project compiles. Beyond that, tests should pin down the existing behaviour. GetDashboardById should return null for an unknown id. GetOwnDashboards should return an empty list for a user with no dashboards. Both shared-dashboard queries should still return every matching dashboard when the id list is long enough that InClauseHelper splits it into several chunks.